After creating or editing a saved advanced filter, or after cancelling the advanced filter dialog, the filter's name shows up an extra time in the list of saved filters. Each saved filter should appear in that list exactly once, and the one just saved or reopened should end up selected. Duplicates make the list confusing and make deleting a filter awkward.

In both the save path and the cancel path, the code puts `frmAdvancedFilter.txtFilterName.Text` at index 0 of `cboAdvancedFilters.Items`, then selects that first item. The list probably already holds the name, because the filter was picked from it or the save path refills the list. So each save or cancel adds a copy. The cancel comment even says the name "goes back to the top", which assumes it was taken out first. That is probably not so. The fix is to stop adding to the list in both places and only set `cboAdvancedFilters.Text` to the dialog's name. The status menu text reads `cboAdvancedFilters.Text`, so it still shows "Filter: … (Advanced Filter)". I still need to check that a brand-new filter gets into the list some other way. Otherwise the name would be shown in the box but missing from the items.

The tests should list the combo's items and check that each filter name appears once after create, edit, cancel and delete. They should also check the selected text and the status text. While building those tests with two ORed conditions, I also found that the condition builder needs a leading space in its fallback case.